The tree sprout and the flower sprout carry identical copies of the growth, watering, chopping and burning behaviour. The same is true of the tree fruit and the flower seed, which copy each other's planting logic. Any tweak to how young plants react has to be made twice and can drift out of sync. I want one shared definition, so the individual kinds differ only in growth time and what they become, with no change in gameplay.

Right now TreeSproutObject derives straight from GridObject. It keeps a serialized Age, grows into a TreeObject (carrying over VariantId) once Age reaches StepsToGrow in OnStepEnd, and handles OnTargeted itself: SprayWaterIntent makes it grow at once, SlashIntent destroys it, and anything else goes to FireObject.CatchFire. FlowerSproutObject has the same body, differing only in its step count and in producing a FlowerObject. I'll move Age, Grow, OnTargeted and OnStepEnd into an abstract SproutObject. Each sprout then supplies a GrowthSteps value and a CreateGrown factory. I'm using a factory method, not a stored type id, because the grown object has to copy VariantId from the sprout. The seed and fruit pair get the same treatment through PlantableObject, with a SproutType property.

Age stays a public property marked JsonProperty, now declared on the base class. Saved sprouts should still deserialize, but whether the serializer's type handling treats an inherited property the same way probably needs a look. StepsToGrow stays public on each class, so outside references should still compile. The usings that are no longer needed go away. Tests should confirm that both sprouts still grow after their own step counts, grow at once when watered, die to a slash and catch fire, and that seeds still plant in front of the user.